After finishing a mission, the results screen works out the "latest mission completed" wrongly. It picks the highest mission whose completion flag is unset instead of set. Anything gated on mission progress then misbehaves. The results screen, store, currency exchange and plane-buy button should all count real progress.

In ResultsScreen the loop runs i from 35 down to 0. It stops at the first index whose SecurePlayerPrefs "MissionComplete"+(i+1) value equals 0. That finds the highest mission not yet completed, which is usually near the top of the range for a player early in the game. So lastMissionCompleted reflects the opposite of progress. Every decision that depends on it, probably unlocks and War Bond offers, is skewed. The fix is to flip the test to != 0, so the loop finds the highest index whose flag is set. The existing comment describes the buggy behaviour and needs rewriting to match.

If no flag in the range is set, the loop exits without breaking and the value stays 0. The same inverted loop appears in StoreDisplayPlane, CurrencyExchange and twice in BuyPlaneButton, so all of them get the same correction. Tests should set the flags for missions before the one being flown, then check the follow-on effects. Finishing mission 4 should unlock Nieuport12 and the Belgium scene, and skipping a level should record its completion flag.